In the grants configuration screen, a grant created with the New button and then named in the grid is probably not written to the database when the form is closed, so the entry is lost without warning. Closing the screen should save any pending new grants, the way users expect. Add a database-backed test that covers this.

The test class already drives configuration screens through WithWindows and Find, using a real database under SqlFact, so a test for the grants screen fits the same pattern. The scenario I want to cover: open frmGrants with a fresh app and show it, click btnNew, take the last item in the dgvData CollectionDataGridView as the new cGrantCode, set its GrantName, then close the form. No further save step happens. The probable cause is that the form only persists on an explicit save, or on row-leave events that never fire when the user edits and then closes. I still need to look at how frmGrants handles closing, and a save on close there is likely the fix.

The test should check the outcome, not the UI path. It should count rows in [Grant Codes] with that GrantName, using CDataClientBase.Quote, and expect exactly 1. A count of 1 rather than "at least 1" also catches a duplicate insert, for example if saving runs both on a row change and on close. Using a random Guid suffix in the name keeps repeated runs against the same database independent. The WithWindows dialog handler is left empty on purpose, since no prompt should appear.